The views we open through `ShowView` land in locals all called `obj`. Examples are the energy store shown when vitality is below 3 and the internet loading view shown on the no-video path. The generic name hides which view the code is configuring. Each local should say what it holds, so these blocks read clearly and are easier to maintain.

Right now, when `Vitality` is below 3, this file shows "PNBEnergyStoreView" through `CNBTopWindow`. It turns on `overrideSorting` on that view's `Canvas`, sets `sortingOrder` to 24, and returns. In the else branch further down, it shows "CNBInternetLoadingView", calls `OnNoVideo()` on it, and closes the mask. Both results are held in a local called `obj`, so a reader has to look back at the string passed to `ShowView` to know what is being changed. I'll rename them to `energyStoreView` and `internetLoadingView`. The same energy-store block and the plane-upgrade view elsewhere get matching names, so each call site reads the same way.

This is a rename only. The calls, the sorting value, the early return and the mask handling all stay as they are. Each name is local to its own block, so there is no shadowing or clash. Behaviour does not change and there is nothing new to test. Still, a quick run through the low-vitality path and the no-video path would confirm the store draws at order 24 and the loading view still gets `OnNoVideo`.